When the profile view is restored to the last changed values, the member's avatar gets pushed into the guild data and the guild view twice. The name is also set in its own separate check. The restore should update each thing once, so the flow is easier to follow and does no redundant guild refreshes.

RestoreProfileViewStats currently sets the email, name and phone fields, then calls UpdateAvatar when _LastChangedAvatar is zero or more. After that it has one block that pushes the nickname to GuildManager and _GuildView. A second block, on the same avatar condition, calls UpdateMemberAvatar on both GuildManager and _GuildView. UpdateAvatar probably already writes the avatar back into the guild entries, so that second block repeats work and may fire extra UI refreshes. I'll check that UpdateAvatar really covers both the manager and the view before dropping the block.

The fix is to remove the trailing avatar block and rely on UpdateAvatar, with a short comment saying so, so nobody adds it back later. I'll also move the m_name assignment into the existing _LastChangedName block, so there is one null check for the name path. The email and phone handling stays as it is. A test should restore with a saved avatar and name, then check that the guild member shows the right avatar and nickname, and that the avatar update reaches the guild only once.